Two controller test classes each carry their own copy of the same helper code. That code writes a Gmsh .geo script into a fresh temporary directory, runs the external gmsh executable to export it as a BREP file, and returns the file path. The duplicate copies can drift apart over time. I want one shared way to produce these BREP fixtures, so that the tests stay consistent and further geometry tests are cheap to add.

Right now WriteSteppedBoxBrep builds its own temp directory named "PrePoMax.Controller.Tests." plus a GUID. It writes step.geo with the "SetFactory(\"OpenCASCADE\")" header and two boxes fused by BooleanUnion. It then starts gmsh with "-0 -format brep -o", waits for the process to exit, and returns the .brep path. The other test class's private WriteBrep(name, geo) does exactly the same, only parameterised. The one real difference is that this copy hard-codes the name and geometry. I'll route both through a shared static ControllerMeshingTests.WriteBrep(name, geo), which I'm adding or exposing. That class then owns the temp-directory, OpenCASCADE header and gmsh invocation logic in one place, so the header stays out of the geo string passed from here.

I considered keeping a local helper and having the other class call it. Putting it with ControllerMeshingTests is more natural, because that's where the meshing fixtures live. The geometry string has to stay byte-for-byte the same. That means the 1.00001 height that produces the 1e-5 step strip, so the existing step-face test keeps exercising the same tiny face. Once the shared helper is in place, System.Diagnostics and System.IO are no longer used in this file and can be dropped. The existing tests already pin the behaviour down. They should pass unchanged, which also confirms that the shared helper still prepends the factory header.